The drawing and game-logic code is full of `(int)` casts on values that are already integers. Examples are the `KentikuShort[no][0]` and `[1]` source offsets passed to `g.DrawImage`, and index lookups such as `HumanObjec[idx]`, `MapData[x][y]` and `KentikuPointIndex[...]`. The casts do nothing, make long lines harder to read, and suggest a conversion is happening when it is not. The wanted outcome is the same behaviour and the same rendered output, with the redundant casts gone wherever the operand is already an `int`.

In this file, each building sprite in the panel is drawn by calling `g.DrawImage` with a source image, which is `imgSeason`, `imgBill[13]` or `imgSeasonB` depending on `KentikuGraph[no]`. The destination x is `24 + 64 * i` and the destination y is `169 - KentikuHY[no]`. The source rectangle comes from `KentikuShort[no][0]`, `KentikuShort[no][1]`, `KentikuHX[no]` and `KentikuHY[no]`. The two `KentikuShort` elements are wrapped in `(int)`, while `KentikuHX` and `KentikuHY` are passed bare to the same kind of parameters. Since other files already use these tables as plain integer arrays for indexing and arithmetic, `KentikuShort` is probably an integer jagged array too. That makes the casts no-ops left over from when the types were less clear.

Removing them is a readability change only. The `(float)` casts on the destination coordinates are different. They select the float-position overload of `DrawImage`, and dropping them could resolve the call to a different method. I leave those alone. I drop only the `(int)` on operands that are already `int`. I also keep the four call sites in the seasonal and special-graph branches uniform with one another.

Edge cases come down to types. If any of these arrays were actually `long`, `short` or `byte`, removing the cast would either fail to compile or change overload resolution. Before touching each site I should confirm the declared element type of `KentikuShort`, `MapData`, `KentikuPointIndex`, `HumanObjec`, `HumanGyoretu`, `GyoretuHuman`, `ObjecHuman`, `HumanHome` and `HumanZyumin`. Array indexers accept `int` directly, so index uses are trivially fine once the type is confirmed. Negative sentinel values such as the `>= 0` guards are unaffected, because no narrowing was taking place.

The same cleanup applies across the other files. This covers `billNo = MapData[...]`, the `KentikuPointIndex[PointerIndex]` lookups around `DrawBillSample` and the price label, the pointer hit tests on `HumanObjec`, the `RYOKOBILL` assignment from `HumanHome`, and the tracking setup using `HumanObjec` and `HumanZyumin`. A test should check that the build compiles with no new overload ambiguities. It should also check that the panel sprites render at the same positions and crops for each `KentikuGraph` branch, and that pointer hit detection and the tracking message behave exactly as before.